The file browser crashes when it lists a file whose name has no dot, such as "README" or "Makefile", because it tries to read an extension that isn't there. Such files should appear in the listing as plain files, and the browser should not throw.

When the browser builds its listing, it splits each entry's Name on '.' into file_extension and then reads file_extension[1] to check for "pdf". If the name has no dot, Split returns a single element, so reading index 1 throws an index-out-of-range exception and the listing fails. The comment above the split already describes this failure. I want to keep the existing matching behaviour as it is. "a.b.pdf" still yields "b" at index 1, and the comparison stays case-sensitive.

The smallest fix is to check file_extension.Length right after the split. When it is below 2, I replace the array with the full name plus an empty string at index 1. The empty string then matches no extension and falls through to the generic file icon. I could rewrite the checks around Path.GetExtension, but that would change how multi-dot names are handled, so I'm not doing that here. I'll update the comment to match. A test should list a dotless file and confirm it shows as a plain file without an exception. It should also check that a dotted name such as "x.pdf" still matches as before.